The sync-comparison code that decides which link configuration, SQL, data source and calculation files to add or update is hard to read. The path variables have opaque names like strSom, strTom, sws and tws that say nothing about which project they point into. In one loop, a boolean named toAdd actually holds "the two files have the same content", so the condition that follows looks backwards. Please give these locals names that say what they hold, so reviewers can follow the add/update logic at a glance. Sync behaviour must not change.

Most of these loops do the same thing. It combines a relative file name with srcProject and tgtProject to get two full paths, then compares the files or checks that they exist. The SQL-file add loop builds only a target path, called strSom, and proposes SyncStatus.New when that path is neither in tgtZip nor on disk. The SQL update loop builds strSom for the source and strTom for the target. The link config, data source and calc config loops call the same pair sws and tws. None of these names hints at source versus target, and the same name, strSom, means the target path in one loop and the source path in the next. That is the main trap for a reader.

The worst spot is the SQL update loop. There, toAdd is set from the result of FilesHaveSameContent, using the zip overload when srcZip has the source file and the disk overload otherwise. So toAdd is true when the contents match, and the branch that adds a SyncStatus.Modified entry and registers the file for backup runs on !toAdd. The logic is correct, but the name says the opposite of what the value means. In the link config loop a few lines further down, toAdd really does mean "needs adding", because it negates the comparison. Two variables with the same name and opposite meanings, that close together, is exactly what I want to remove.

I'll rename the paths to srcFilePath and tgtFilePath in every loop, so each loop reads the same way. I'll rename the SQL-loop boolean to sameContent, so that if (!sameContent) reads naturally. I'm not flipping the boolean or restructuring the condition. Inverting the value to match the old name would also fix the mismatch, but it touches logic, while a rename cannot change behaviour. I'll keep toAdd in the link config loop and toUpdate in the data source loop, since those already describe their values. I'll also leave toUPdate in the calc config loop as it is, to keep this to the confusing names. Its odd capitalisation is cosmetic and does not mislead.

Reusing srcFilePath and tgtFilePath across several loops is only legal in C# if each declaration sits in its own block and nothing in an enclosing scope of the same method already declares one of those names. Each one here is inside its own foreach body, or an if inside one. I still need to check the rest of the method for an outer local or parameter with either name, because that would be a compile error rather than a silent problem. In the data source loop, the new names sit next to exists and filePathRel, so I'll also make sure nothing else in that body already uses them.

I expect no other changes. These are locals, so nothing outside the method can depend on their names. The comments above each declaration, "Build the source project's child file path", "Build the target project's file path" and "Build the target project's path", already match the new names and can stay.

Since behaviour must be identical, any tests should pin down the observable results rather than the names. When a SQL link file differs between source and target, both through the zip store and as loose files, a Modified entry should be added and the file registered for backup. When the contents are identical, nothing should be added. A SQL file missing from both the target zip and the target disk should still be proposed as New. Existing tests of the sync tree, if there are any, should pass without change.